When the scene starts, nothing sets up the game's application tree. The game's own level data, player data, user account, audio and flow services cannot be created from config.xml by name. As a result, none of them are available to the rest of the game. On startup, every service named in config.xml should be built and initialised, ready for use.

DeepThoughtApplicationBinder already has BindApplicationNeurons. It registers the core neurons and then StatisticsFacade, AchievementsFacade and UserAccountFacade with NeuronFactoryStore. As far as this class goes, though, nothing calls it and nothing loads config.xml. The game-specific facades (LevelDataFacade, PlayerDataFacade, NinjagoUserAccountFacade, AudioFacade, FlowFacade) are also missing from the factory, so the XML loader has no way to instantiate them. I'll add those five registrations next to the existing ones. The game account facade subclasses UserAccountFacade, and both stay registered, so config.xml decides which one is used.

Timing matters. I'll call BindApplicationNeurons from Awake, so that every factory entry exists before any Start runs. In Start, I'll call XMLLoader.Load(null, "config.xml") and send the result an initialise Neuron with a null resultItem. Each facade registers itself with Facades on INITIALISE_STRING. AudioFacade also creates its audioController and music AudioSource at that point. Cross-facade calls, such as AudioFacade.sfxEnabled reading PlayerDataFacade, happen later at use time, so initialise order probably matters little, though config.xml still needs a look. A test should check that after Start, Facades<T>.Instance is non-null for each facade the config lists.